Admins and CSRs can still freely edit an ordered configuration after it has gone through NetSuite and a sales order exists for it, as long as production hasn't started. Editing should stay open only for configurations ordered by hand. Once a sales order exists, users should get Revise Date or Cancel instead, so the configuration doesn't drift from its sales order.

Right now allowChangeAfterOrder returns True for an admin or CSR whenever MyOrder is long enough, its Status is Ordered, and ConfigData.built is blank. It never looks at whether NetSuite already holds a sales order. So a configuration with a live sales order can be changed locally, and the two records split apart. The fix is one more early exit: if Trim of MyOrder(ConfigData.soInternalId) is non-empty, return False. The existing length guard checks against ConfigData.built, so I should probably confirm that soInternalId's index is no higher than built before indexing it. I'm changing the shared predicate rather than each caller, so every place that offers change-after-order picks this up. I still need to check that those callers really do offer Revise Date / Cancel when this returns False.

A test should pin down four cases. An admin on an ordered, unbuilt configuration with a blank soInternalId can still change it. The same configuration with a soInternalId set is refused. A built configuration stays refused either way. A user who is neither admin nor CSR stays refused either way.